In this utilities code, a few local variable names no longer match what they hold, and that misleads anyone reading the batch cleanup logic. The variable named `iOID` holds the column index of the RECORDID field, not an object ID. The query filter used to delete rows from the batch run table is named as though it belonged to the check run table. Please give these locals accurate names so the code reads correctly. Behaviour must stay exactly the same.

Right now the loop that builds the `LINKID IN (...)` clause gets a field position from `ipCursor.FindField("RECORDID")` and stores it in `iOID`. It then reads each row's value through `ipRow.get_Value(iOID)`. The name suggests an ObjectID value, or the OID field itself, when it is really the index of the RECORDID column. Further down, two blocks build a where clause from `batchRunQryBuilder` and call `ipBatchRunTable.DeleteSearchedRows`. Both name their filter `checkRunQueryFilter`. That is probably copied from a nearby check-run deletion, and it invites confusion about which table is being purged.

I'll rename the index to `iRecordIdIndex` and both filters to `batchRunQueryFilter`. I'm changing names only. The declarations stay where they are, and nothing changes in the batching arithmetic, the `% 1000` flush condition, or the trailing flush when `batchRunQryBuilder.Length` is nonzero. The two filter declarations sit in separate scopes, the flush inside the loop and the final flush after it, so reusing one name for both is legal C#.

I could pull the repeated create-filter-and-delete sequence into a helper, but that is a structural change, and I'd rather keep this pass to renames so it is trivial to review. Related files are getting the same kind of naming cleanup, such as the `ParseTableName` out-parameter names, but each file stands on its own.

Since behaviour is unchanged, no new test is needed. Any existing coverage of the batch deletion path should still pass, and at minimum the build must succeed with no leftover references to the old names.